In the management-of-change view model, the record's dirty flag follows whether a value already existed rather than whether it changed. Typing the first comment or status into an empty field leaves the record clean, so the edit can go unsaved. Re-entering an identical value still marks it dirty. Dirty tracking should reflect real changes to Comment and MoaIdStatus.

Right now the Comment setter calls AddIsDirty only when Entity.Comment is not null or whitespace. MoaIdStatus follows the same rule. So the check looks at the old value's presence, never at the new value. A first entry into an empty field never flags the record. Assigning the same non-empty value again flags it even though nothing changed. Both are wrong for save prompts. The fix is to compare the current entity value with the incoming value after OnCommentChanging / OnMoaIdStatusChanging have had a chance to adjust it. I call AddIsDirty only when they differ.

I'll use a plain Equals on the strings. That treats null and empty as different. That is acceptable for now, though clearing a field that was null to empty would mark the record dirty. I'll update the comments to match. Tests should pin down several cases for both properties:
- an empty-to-first-value entry marks dirty
- setting an identical value does not
- changing an existing value does